Starting a workout on a route that supports AR rides it without AR, even when the route's video and AR data are already downloaded. Only the dashboard's free ride loads the AR data. A workout should ride its chosen AR route with the route's AR data, just as a free ride does. Loading AR data should also never break or block starting a ride. If the AR file is broken or the request fails, the ride should start without AR and the problem should be logged. Add a UI test for a workout on a downloaded AR route.

Today GetARDataAsync takes a route id. It reads the AR file beside the downloaded video when that file exists, and otherwise fetches it from the CDN, returning null on a non-success status. The caller has to decide whether the route supports AR. The dashboard checks settings.Route?.SupportsAr itself and wraps the call in its Fetch helper. The workout detail's StartWorkout never asks for AR data, so TrainingScreenSettings.ArData stays empty and a workout on an AR route rides plain. Adding a second caller that repeats the SupportsAr check and the error handling invites drift.

So I want the method to take the RouteDetailData and own both rules. It returns null for a null route or one without SupportsAr. It catches any exception from reading the file, parsing it or the HTTP request, logs a warning with the route id through a static NLogger, and returns null. Then the dashboard simply assigns the result, and StartWorkout can await the same call. I keep file-then-CDN order as it is. One thing to check is what the dashboard's Fetch did besides error handling. Once the catch lives inside the method, the plain call there should probably be enough, but I should confirm it.

StartWorkout becomes async void, since it is a UI handler. It captures chosenRoute in a local so a route change during the await cannot mix two routes. It shows the loading indicator while the data loads. After the await it returns early if the controller IsDestroyed. Otherwise it hides the indicator and passes Route and ArData into the training screen's settings. Since the method now swallows its own failures, the async void cannot throw from this call.

The test should download the route video and open Workout1 from the dashboard. It presses StartButton, waits for WorkoutTrainingScreen, and asserts that a TrainingARController exists. That pins down that the workout path now carries AR data into the ride.